On devices set to a locale whose decimal separator is a comma, such as German, room props read their position and width from the placeable data wrongly. Values like "12.5" get misparsed or throw, and props end up misplaced. Bounds should read the same no matter what the device culture is.

Right now RoomProp.SetConstrains builds Constrains by taking x_pos, y_pos and x_width as strings and calling float.Parse on each one. float.Parse uses the current culture. Under de-DE the "." in the data is not the decimal separator, so the result comes out wrong or parsing fails. I plan to use the JSObject's typed accessor, Get<float>, instead of re-parsing strings myself. I expect that path converts in a culture-neutral way, but I still need to confirm how Get<float> turns a stored string into a float. I prefer this over adding CultureInfo.InvariantCulture at each call site because it keeps numeric conversion in one place. The FakeServer pinata pay_table "chance" lookup has the same float.Parse pattern, so it gets the same fix.

The test stores the values as strings, "12.5", "-40.25" and "300.5", so it covers a negative number and several decimal places. It switches CurrentCulture to de-DE and then calls SetConstrains. It asserts the exact Rect, with zero height. The original culture is restored and the GameObject destroyed in a finally block, so other tests are not affected.